The generated ProtoSerializer read methods are hard to follow. In every field case they copy obj into a fresh numbered local before touching a field, copy newVal into a second local inside each repeated-message loop, and declare an int num that is assigned but never read. These aliases add noise to each case and hide the fact that the code simply reads into obj and appends to one list. I want the read paths cleaned up so they read plainly. Behaviour must stay exactly the same: the same null guards, the same append-to-existing-list semantics, and the same field-run loops.

Each case in the Read switch follows the same pattern. If obj is null, it creates an instance, calls NoteObject, and assigns it back to obj. Then it declares something like "var tmp5 = obj" and makes every later access through that alias. For string fields it reads a value and assigns it only when the value is not null. For list fields it takes oldVal from the alias, creates a new list if needed, and loops with do/while over reader.TryReadFieldHeader(num = reader.FieldNumber). When the elements are nested messages, the loop body also aliases newVal as tmp25, tmp37 and so on, and calls Add through that alias. Finally it assigns the list back through the obj alias only when the reference changed.

None of these aliases carries any meaning. By the time tmpN is taken, obj has already been made non-null, and nothing reassigns obj before the case breaks. So tmpN and obj always refer to the same object. The same holds inside the loops: newVal is never reassigned within the loop, so the per-iteration copy is identical to it. num is written inside the loop condition and never read; the argument passed to TryReadFieldHeader is just reader.FieldNumber. The cause of the clutter is that every access went through a temporary. The values themselves are not wrong.

The direct fix is to use obj and newVal everywhere and pass reader.FieldNumber directly. I considered a wider refactor, such as a shared helper for the repeated "read list of strings" and "read list of sub-messages" loops. But that would change the layout of a file with one case per field and risk subtle differences in how headers are consumed. Keeping the shape case for case makes the behaviour easy to check by eye. The tmpN names on the newly created instances and on the Read results (tmp30, tmp42 and so on) can stay as they are. They are real values, and renaming them is a separate question.

On edge cases, evaluation order must not move. The TryReadFieldHeader argument is still reader.FieldNumber, read at the same moment, only without the side store into num. The null guard on strings stays, so a missing value never clears a field that was already set. The ReferenceEquals check stays, so an existing list is filled in place and is not replaced. If the same field number reappears after another field, the case runs again and appends to the same list. Each nested element still gets default as its target, so each becomes a fresh instance. The explanatory comments should stay next to the code they describe.

This applies to every case of both read methods I am touching: startDate, restrictedToLanguages, restrictedToCountries, titles, subtitles, newsImage, headerParagraphs, bodyParagraphs, backgroundColor and textColor in the first, and textPool, type, styles and linkPool in the second. The variable names oldVal, newVal, val and token are reused across cases, so they probably depend on each case having its own block scope. Removing num does not change that. I should still check that the code compiles with no new name clashes.

A test should round-trip a message that has every field populated and compare the results. It should also pin down three merge behaviours. Deserializing into an object whose lists already have items should append. A repeated field that is split by another field should end up as one combined list. Deserializing into an object whose string fields are already set, from data that omits them, should leave those strings unchanged.